The forum pages type their header, header-include, left-nav, breadcrumb and footer user-control fields against the ASP-generated per-.ascx class names, such as ASP.app_usercontrols_ucheader_ascx. Those names exist only once the runtime compiles the markup, so the code-behind cannot be compiled on its own. The forum pages should reference the user controls through their own code-behind classes, so they build in a normal project build.

Right now Home_Forum_PostModify declares UcHeaderInclude1, UcHeader1, UcLeftNavForum1, UcBreadCrumb1 and UcFooter1 with types in the ASP namespace. Those types are emitted by the ASP.NET page compiler for each .ascx, not by a normal build, so any project-level compile of the code-behind fails to resolve them. The user controls probably have code-behind classes of their own, and referencing those instead removes the dependency on runtime-generated names. I'll switch each field to the matching class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader (the header class sits under App_Controls, not App_UserControls, which is unclear but is what it's called), App_UserControls_ucLeftNavForum, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. Each gets the global:: prefix.

The other forum pages use the same five controls, so they need the same change: Default, ForumDelete, ForumModify, PostDelete, the Forum partial and the ThreadView designer file. Other designer files may need it as well, which still needs a look. I should also check that each .ascx Inherits attribute matches these class names and that no page code calls members that exist only on the generated ASP subclass. The real test is a full build plus loading each forum page, confirming the controls bind without a type-mismatch parse error.